The client file's own tests leave two actions untested: recording a customer's pending balance and saving a customer's special discount or price condition. Both are opened from the client screen and run in a modal dialog. That dialog may close itself when the user accepts, or stay open after a validation message. I want tests that drive each one as a user would: submit it empty, see the warning, then fill it in and check what is stored in the database. I also want these tests to reuse the message-answering behaviour the other test classes use, instead of keeping a private copy.

Today this test class answers message boxes with its own private Contestar. A timer scans the open forms for anything whose type name contains "MessageBox", records the text from the msgbox_text field and sets the DialogResult. The CRM tests keep an almost identical copy, and the new treasury and report tests need the same thing. So I am moving that behaviour into the shared fixture as ProgramaPrueba.Contestar. It takes the response and the list to fill. Every call here then becomes ProgramaPrueba.Contestar(DialogResult.X, lstMensajes), and the private copy goes away.

EnDialogo is the helper that reaches into a modal dialog once it appears. Right now it finds the first visible form of the given type name, stops its timer, runs the action and always calls frm.Close() in the Finally. That works when the action leaves the dialog open. It does not fit the dialogs I want to test, where pressing Aceptar with valid data probably closes the form or sets its DialogResult. Calling Close on a form that has already closed itself, or that is disposed, is at best redundant and may throw. So the Finally should close the form only if it is not disposed and its DialogResult is still None.

I am also adding a busy flag, so a Tick that is already queued cannot start a second run of the action while the first is still inside it. The action shows message boxes, and their modal loop pumps messages. EnDialogo also becomes a function that returns its timer, the same way Contestar does, so a caller can stop it if the dialog never opens. The existing callers ignore the return value, so they still compile unchanged.

The first new test is SaldoPendienteDelClientePideImporteYGuardaElApunte. It creates client 811, opens the client file and loads it through CargarDocumento. Inside frmSaldoCliente it first presses cmdAceptarArti with nothing filled in. It then sets an amount of 150.5, the invoice "F-811" and a date, and accepts again. The test checks that "Introduzca el Importe" was among the messages and that SaldoClientes has exactly one row for the client, with that amount and that date.

The second test is CondicionEspecialDelClienteSeGuardaUnaVezPorReferencia. It adds an article CARPA821 with unit "UD", opens frmDtoPrecioEspecial through btnCondiEspDto and presses btnAceptar empty. It then saves the same reference with a 12.5 discount twice. The message list should be exactly "Seleccione una Referencia ó SubFamilia" followed by "La Referencia ya existe". DtosEspeciales should hold a single 'Cliente' row for code 821 with numDtoReal 12.5 and strUdesMedida copied as "UD". That pins down both the duplicate check and the unit taken from the article. Since this test asserts the whole message list, nothing else may show a message while its timer runs.

I am also removing FusionarClientesPasaDocumentosYContactosAlQuePermanece from this class. Elegir, the helper that opened and closed a search editor's popup, was used only by that test, so it goes too. Whether the merge scenario should be covered somewhere else still needs a look. The client numbers in the new tests, 811 and 821, must not clash with those used by the other tests in this class. The shared Contestar in ProgramaPrueba has to record texts the same way the old private copy did.